Every time a project loads, the Installed JVMs list loses what was saved. Runtimes the user added by hand disappear, and so does the choice of which runtime is in use. Stored runtimes whose folders still exist should keep their "use" setting. The registry's SUN and IBM runtimes should be merged in, with each one listed once.

When the project is read, the code calls jniProject.JVM.Clear() before the two loadJVMs calls for SUN and IBM. Each loadJVMs call builds jvmTable and then writes its rows back into jniProject.JVM. The merge inside loadJVMs probably starts from what jniProject.JVM already holds, so clearing it first leaves nothing stored to merge with. The comment claims the "use" choice carries over, but with the list emptied up front that cannot happen. Any manually added runtime is dropped as well.

So I'll drop the up-front clear and do the clear inside loadJVMs, just before it writes jvmTable back. Each call then replaces the list with its merged result. The IBM call sees the rows the SUN call left, so nothing is listed twice. A stored entry whose folder no longer exists should still be dropped by the existing checks; that needs a look.

A test should register an extra IBM key next to the SUN one and open the project. It should expect SUN checked and IBM listed once. It should then check the IBM row, add a runtime by hand, save, reopen, and confirm all three come back with their choices. The test's registry cleanup has to track several created keys.